In the install/update routine, the flag on each resolved target reads backwards. It is false when an application is already installed and true when a fresh one is created. Code that checks whether to skip or whether to use install instead of update parameters reads as the opposite of what it does. Behaviour is correct today, but the name invites mistakes. The flag should be named so that it matches its real meaning, with no change in behaviour.

Right now the projection over install requests builds an anonymous object with Target, Application and a flag called AlreadyExists. When a pre-existing application is found, its FeedUrls and ValidAuthorities are merged and the flag is false. Otherwise CreateApplicationFromInstallRequest builds a new application and the flag is true. So the flag really means "this is a new installation", the opposite of its name. Later the skip check reads "if not AlreadyExists and the version equals the current one, continue". That is meant to skip installed apps already at the target version, but it reads as skipping apps that don't exist. The parameter choice picks ForInstall when AlreadyExists is true or VersionInfo is null, otherwise ForUpdate. That is right, but confusing.

The cleanest fix is to rename the flag to IsNewInstallation and keep its values. I won't keep the name and invert the booleans. That would mean flipping every condition, which risks a logic slip for no gain. Because the type is anonymous, the compiler catches any usage I miss within the method. This fits the other naming cleanups going on nearby, such as the parent-exit handler and loop counters. A test should confirm behaviour is unchanged: an installed app already at the target version is skipped, an installed app at an older version gets update parameters, and a new app gets install parameters.